While sections load, the progress message shows a total one less than the real number of sections. With five, the third reads "Loading: X (3/4)". The text also disagrees with the progress bar's maximum. The message should read "n/N" and match the bar.

The message is built with sectionCount-1 as its total. The same event sets Maximum to sectionCount and Value to sectionIndex, so the text and the bar already disagree. The counter also drifts. sectionIndex is incremented after the reporting block, so it advances for every section, including ones where the enclosing condition is false and no report is made. Over a run, the shown position can then run past the shown total. I'll use sectionCount as the displayed total and move the increment into the reporting block, so the index only counts sections that are actually reported. I won't lower sectionCount itself, because it also drives Maximum.

I still need to check two things. First, that sectionIndex starts where the comment implies, with the third section reading 3. Second, that sectionCount counts exactly the sections that pass the enclosing condition; otherwise the last report won't read N/N. I also need to check whether sectionIndex is used later in the method, for example around the new sectionRow, since it will no longer advance for unreported sections. A test should check that five reported sections produce 1/5 through 5/5. It should also check that Value never exceeds Maximum, both for "Loading" and "Skipping" reports.